The test fixture has no way to enter text into a control the way a user does, one key stroke at a time. Tests can only set a control's text directly, so they never exercise the key-by-key input path that real users go through. Tests need keyboard-style typing.

The fixture module can already pump messages and read a private or friend member of the library's objects. Typing, though, has no helper. A test that sets TextBox.Text directly runs a different path from a user pressing keys, because character messages go through the control's WndProc and its key handling. To feed those in I have to send WM_CHAR, value &H102, with the character code in wParam and a repeat count of 1 in lParam. I plan to do that by reflection on the System.Windows.Forms.XplatUI type and its Msg enum, calling SendMessage(IntPtr, Msg, IntPtr, IntPtr) once per character and then pumping once at the end.

This depends on the non-public Mono WinForms internals. If the type or that method overload is missing, GetType or GetMethod returns Nothing and the helper fails, so I should confirm that these names exist in the runtime the tests use. AscW works for the CJK text the dictionaries hold. A test should type a short string into a TextBox and check that its Text matches and that its key or text events fire.